The gallery and camera launch paths contain dead code. There is an Intent that is built but never started, and there is a public Pictures directory path that is computed on every camera start but never read. Remove this clutter so the flows are easier to follow, without changing their behavior.

When the gallery opens, the code creates a second Intent, intent2, for "com.RenbeRex.GaltaZa.AppPreferenceActivity". Nothing ever passes it to StartActivity; only the intent for OpenPhotoFromGalley is used. In StartCamera, when isMounted is true, the code calls GetExternalStoragePublicDirectory(DirectoryPictures) and stores the AbsolutePath in PathExternalContent. The camera target, though, comes from ContentResolver.Insert on the external or internal MediaStore URI, and that part does not depend on the directory. Within this method, nothing reads PathExternalContent.

I will delete intent2, the mounted-check block, and the PathExternalContent property. Before dropping the property, I still need to check the rest of the class for any other reads of it. The compiler will flag any leftover reference. GetExternalStoragePublicDirectory is also deprecated on newer Android versions, which is one more reason not to keep the call around. PathInternalContent and isMounted stay, because the Insert call still uses isMounted. A quick manual check is enough: open the gallery and launch the camera with storage both mounted and unmounted, and confirm that both behave as before.